Building account communication settings crashes in two cases. One is when an account has exactly one selected point that no longer exists in the available points list. The other is when no send-communication method is selected. In both cases the settings should still render: the label falls back to the "selected" count wording, and the method setting shows no label, no value and no option marked selected.

Right now, when `accPoints.Count == 1`, the label comes from `points.First(p => p.Id == accPoints.First().PointId).Title`. If that point id is not in `points`, `First` throws. The `value` array is already filtered to ids present in `points`, so a stale point quietly drops out of the value but still breaks the label. I'll switch to `FirstOrDefault` with null-conditional access and reuse the same "{value.Length} selected" text as the fallback, so a missing single point shows "0 selected" and doesn't throw. I'm not adding a separate "Any" branch here, because that case is decided earlier by its own condition.

The method setting dereferences `selected.Title` and `selected.Id` without any check, and `selected` can probably be null when the account has no matching action. I'll use `selected?.Title`, set Value to null when nothing is selected, and compare `s.Id == selected?.Id` so that no option gets flagged. Tests should cover a stale single point id, which should give the label "0 selected", and a null method selection, which should give a null Label and Value and no option marked selected.